The test methods in ProjectTests carry a "JobNN_" prefix, for example Job13_FormatLocatorFindsWhatItsEditedPatternsMatch, Job14_ScriptFormatterFormatsValuesAndFields and Job16_Databases. The prefix is a work-tracking number that means nothing to someone reading a test run or browsing the suite. It only adds noise and ties the names to an outside numbering scheme. Each test should be named purely for the behaviour it checks. The same cleanup is wanted across the other test classes, so names are consistent everywhere. What the tests do and assert should not change.

In ProjectTests, every test method I'm touching starts with a Job number: Job13 for the locator tests, Job14 for the script formatter, Job15 for the script validation rule, and Job16 for databases. The part after the underscore already describes the behaviour, such as FormatLocatorFindsWhatItsEditedPatternsMatch or ExecuteOnDocumentsLoadsExportedOcrForTheRunOnly. The prefix carries no information a reader of the test output can use. It reflects how the work was split up, not what the code does.

The simplest fix is to drop the "JobNN_" prefix and keep the descriptive remainder unchanged. I could have swapped the numbers for category traits or nested classes grouped by area. That would restructure the file, though, and it isn't needed just to make names readable. The bodies stay exactly as they are: the Host.NewBatch setup, the locators added to project.Locators, and the assertions. Only the method identifiers change, and the [Fact] attributes stay.

One edge case is Job16_Databases, which becomes just Databases. That is terse but still unique within the class. Since Databases is also a property on project, I should make sure the new method name doesn't clash with any member of ProjectTests or read confusingly. A method named Databases in the test class shouldn't collide with project.Databases, but it's worth a compile check. I also need to confirm the renamed methods don't duplicate each other or other names in the class once the prefixes are gone. Anything that filters tests by these names, such as CI filters or run scripts, would need a look, because "Job13" filters would stop matching.

For consistency, the same prefix removal goes into the other test classes: PluginTests, OcrTests, LookupTests, FieldTests and BatchTests. That includes the Theory in LookupTests, which keeps its InlineData. No new test is needed, since behaviour is untouched. The existing suite passing with the same number of tests, under the new names, is what pins this down.